Writing the log preamble in the diagnostics logger's Start method creates two Process objects for the current process just to read its name and id. Neither is ever disposed, so each log start leaks process handles. The preamble should still report name and id, without leaking anything.

Right now the preamble array calls Process.GetCurrentProcess() twice, once for ProcessName and once for Id. Each call returns a new Process instance that holds an OS handle, and neither is disposed. The logger probably starts more than once in a long run, so these handles pile up until the finalizer gets to them. Two separate instances also mean two lookups for values that belong together.

I'll get the Process once at the top of Start with a using declaration, then read ProcessName and Id from that one instance. The scope ends with the method, after the preamble is built, so disposal can't happen while the values are still needed. I'm not caching a static Process, because keeping a live handle for the whole app lifetime is unnecessary. The text of the preamble stays exactly the same. A test should check that the name and id lines still match the current process.